When creating a game engine in the research screen, the player has no way to choose the engine's genre. Every new engine ends up as "Action". Players should be able to pick a genre when adding an engine, and that genre should be saved on the engine so it can be used later.

Right now the engine form takes a name and the chosen tech items, and pressing Add engine stores a new entry in Research.myTech. Its zeGener field always comes out as "Action", whatever the player intends. The field already exists on the stored engine, so what's missing is a genre selector on the form and wiring that copies the selected value into zeGener when the engine is added. I'm attaching the genre to the form rather than choosing it somewhere else after creation. That keeps creation to a single step and fits the existing name field.

The form probably needs a default so that an engine added without touching the selector still gets a valid genre, presumably Action as before. I still need to check how genre indices map to names in the genre list. In the scripted test I'll add "pick EngineGenre 2" before pressing Add engine, and assert that myTech[0].zeGener reads "Rpg" instead of "Action". The name and tech slot assertions stay as they are.